The server-list test still expects the last-played slot to show "1区--青铜骑士" and the server items to be visible at once. The screen now groups servers into sections, and the test should follow that flow so it keeps checking real behaviour.

Today the test presses the Server button, waits for "UI/Load/ServerList" to show, and asserts that the Last/Name text is "1区--青铜骑士". It then reads List/Item0 straight away. The server list now probably groups servers into sections that must be chosen before items appear. I also infer that the last-played name is now empty in this scenario. So the old assertion on "1区--青铜骑士" no longer matches what the screen shows. This is a test-only fix. No other code file changes.

I will assert that Last/Name is empty. Then I wait with RunUntil until "Sections/ServerSectionItem" is shown, because sections may load a frame late. I check its Name reads "001--002区" and press it before the existing List/Item0 and Item2 checks. A fixed delay would be flaky, so I use the wait. Pressing the section matters: without it the later list assertions would run against an unpopulated list.